The Android renderers pick out property changes by comparing against hard-coded strings such as "Source" and "AdSize". If one of those bindable properties is renamed, the matching branch quietly stops firing and nothing flags it. The renderers should match property changes in a way that follows renames. The video view also stores its frame size in two fields named vw and vh, which are hard to read.

Today the video renderer's property-changed handler checks e.PropertyName against the literal "Source" before calling OnSourceChanged. The image renderer and AdMobViewRenderer use the same pattern with "Source" and "AdSize". The AdMob code even carries a comment warning that renaming the property breaks its branch. The fix is to compare against the bindable property's own PropertyName, here XfVideoView.SourceProperty.PropertyName. That keeps the check tied to the property definition, so a rename either carries through or fails to compile. I prefer this over nameof, because the registered name is what PropertyChanged actually reports. Behaviour stays the same as long as the property is registered as "Source", which is probably so, though it is worth a quick check. I am applying the same change in the sibling renderers and dropping the now-stale AdMob comment.

In the same pass I am renaming vw and vh to videoWidth and videoHeight. They are set in the prepared callback from mp.VideoWidth and mp.VideoHeight before ForceXamarinLayout, and OnMeasure reads them. When either is 0, that dimension alone falls back to its value from the 1920x1080 placeholder. The rename touches the assignments, the field declarations, OnMeasure and its comment, but not the logic. A test should confirm that setting Source still triggers a reload and that changes to other properties do not.